The conjoint simulation code has several casts that convert a value to the type it already has, such as the random seed read from the search settings. They add noise and hide the casts that matter. Remove them without changing any behaviour.

Today the search code reads `settings.SearchSettings.RandomSeed` through an int cast. When it mutates a continuous attribute that has an `Increment`, it also casts a value picked from `values` to double before storing it in `organism.Chromosomes[c]`. Both casts only compile as no-ops if the source already has the target type or converts to it implicitly, so they do no work. The seed logic after them stays as it is, where zero means one is taken from the clock. I prefer deleting these casts to silencing the analyser. If `RandomSeed` ever becomes wider than int, the build will then fail instead of quietly truncating the seed. That failure is a signal worth keeping.

The same cleanup applies in the other simulation files: the NA count, the Excel column-name division, the 0.0 literal passed to `ValueChanged`, the `GetInvocationList` result, and the Equals helpers. For Equals I need to confirm that overload resolution still picks the same method once `this` is uncast. Tests should show that a fixed seed reproduces the same run and that incremented continuous attributes still take only listed values.